In the survivor delete handler and the SurvivorList getter, some local names don't say what they hold. The index of the survivor being removed is called OtherIndex. The selected enclave is called TheObj. Anyone reading the delete path or the list-building code has to work out what each one is. These locals should be renamed to say plainly what they refer to. Behaviour must stay exactly the same.

In the delete branch, the code finds the survivor's position with SurvivorSaves.TheSubs.IndexOf(SurvObj). It stores that in OtherIndex and removes that slot from both TheSubs and TheStats, since sub and stat sit at the same position. "Other" suggests some second item, but this is the index of the survivor being deleted, so I'll call it SurvIndex. In the SurvivorList getter, TheObj holds EnclaveList[EncInd].Item. Its TheSubs are then searched for "SurvivorSaves", "DeadSurvivors" and "DepartedSurvivors". Calling it Enclave makes those three lookups read naturally.

This is a pure rename inside each method, and neither local leaves its method. I don't want to touch the logic or the comments here. The getter still builds a fresh ObservableCollection on every read. The delete still uses one index for both lists. OnPropertyChanged(nameof(SurvivorList)) still refreshes the view. I'll keep the existing PascalCase style for these locals so they match the nearby names like SurvObjs and DeadObjs. The sibling files are getting similar renames, such as oldTrait/newTrait, skillGrant, hatCount and soundPath, so this fits the same cleanup. There's nothing new for a test to pin down. A check that deleting a survivor removes both its sub and its stat, and that SurvivorList reflects it afterwards, should pass unchanged.